In StruWalker, clicking Default Font does not put the 3D view's labels back into the default font. After a user picks another font family and size from the ribbon, the view keeps drawing labels in the chosen font. The ribbon's font and size boxes also fail to show Tahoma 9. Default Font should restore the labels and show the default in both ribbon boxes.

Right now SetDefaultFonts only writes "Tahoma" and 9f into the auto-properties CurrentFontFamily and CurrentFontSize. Nothing passes those values to the renderer, so labels already drawn in another font stay that way. The two properties are also a second record alongside the control's own Font, and the two can drift apart. I plan to make the control's Font the single source of truth. CurrentFontFamily and CurrentFontSize become read-only views of Font.Name and Font.Size, and SetDefaultFonts assigns a new Font("Tahoma", 9f). I then override OnFontChanged to push the family and size to Impl.SetFontAndSize. This is better than having SetDefaultFonts call Impl directly, because any later Font assignment flows through the same path.

One edge case is the constructor's default font. OnFontChanged can fire before the handle exists, when Impl probably isn't ready, so I guard the call with IsHandleCreated and leave the renderer's own font alone until the view is shown. Another is a machine without Tahoma: Font.Name then reports a substitute family, so the ribbon box has to show that name rather than the literal "Tahoma". The ribbon's handler probably needs to read these properties back after Default Font, and that still needs a look. A test should label by Mark, pick a different family and size, click DefaultFont, and then assert that the screenshot changes and that the ribbon boxes read new Font("Tahoma", 9f).Name and "9".